The safe conversion helpers in AllaRio.Util each parse the value into a temporary local and then return that local on the next line. The extra variable adds nothing and makes these short methods noisier to read than they need to be. I'd like them tidied so each try block returns its conversion result directly. Behaviour, comments and fallbacks must stay exactly as they are.

Each helper, including the boolean one built on bool.Parse, SafeToInt32, the Int64 one, the double one and the string one, puts the result of its parse or Convert call into a local named converted and returns it straight away. The local is never inspected, logged or changed, so it is pure ceremony. I want to return the call's result directly inside each try. Exceptions still come from the same call inside the same try, so every catch (Exception) fallback keeps catching exactly what it caught before. That covers the boolean integer fallback and the zero or default returns described in the comments.

I'm leaving the comments alone. They explain the parsing rules, such as NumberStyles.Any for doubles, a fresh NumberFormatInfo to stay culture-independent, banker's rounding so 2.5 gives 2, and Convert.ToString turning null into an empty string. Those rules still hold. I'm not rewriting any method as an expression body, because the try/catch structure has to stay. Existing tests should pass unchanged. If coverage is thin, it's worth pinning a few cases: "1" gives true and "2" gives false, "1.5" to int gives 0, 2.5 gives 2, and null to string gives an empty string.